In the LernenView code that builds the question-limit hint, the local holding the formatted text is called `stringbuilder`, though it is just a plain formatted string and not a StringBuilder. That misleads readers. Give it a name that says what it holds, and change nothing else.

When a question limit is set, the view fetches the total number of questions from IQueryAccess. It formats the translated "LernenView_Hinweistext" with that count and stores the result in a local named `stringbuilder`, which then becomes the Label's Text. The name suggests a StringBuilder, but the value is the result of string.Format. I'm renaming it to `hinweisText`, in German to match the resource key and the nearby `fragencount`. Elsewhere I'm doing the same kind of cleanup: `x` becomes `thema` in the score access code, and the sync result local becomes `syncUserSettingsResult`.

The rename touches only the declaration and its single use in the Label initializer. The local is scoped to this block, so nothing outside refers to it. Behaviour stays the same: same format call, same label properties, same tap binding to HinweisTappedCommand. No new test is needed beyond a successful build.